The DsPedidosGestion dataset holds the sales order headers (PedidosVenta_Cabecera) and their lines (PedidosVenta_Lineas), but nothing ties the two tables together. A maintenance record and a screen are about to edit one order with its lines through this dataset, and they need to reach an order's lines from its header by series and order number. The dataset should carry that parent–child link. It should not impose new constraint checking on data that is already loaded.

Today DsPedidosGestion declares three typed tables: PedidosVenta_Cabecera, PedidosVenta_Lineas and PedidosVenta_SubLineas_TyC. InitClass creates them and adds them to Tables. InitVars refreshes the table references. There is no DataRelation at all. Without one, the new SalesOrderRecord, which links the header and Lin(1) to the lines table, probably cannot navigate from a header row to its lines. The order screen's binding sources would likewise have no relation to chain on. The shared key is the pair Serie and Num_Pedido, which both tables already expose as columns.

I am adding a typed relation field for a relation named FK_PedidosVenta_Lineas_PedidosVenta_Cabecera. It is created in InitClass from the header's Serie/Num_Pedido columns to the lines' Serie/Num_Pedido columns, and added to Relations. InitVars must look it up again by that name, the same way it re-fetches the tables, so that a dataset rebuilt from schema or serialization gets the field back. I pass false for createConstraints. That avoids adding a unique constraint on the header and a foreign key on the lines, which could throw when lines arrive before their header or when a column holds nulls. SalesOrderRecord already sets its own primary keys (header on Serie and Num_Pedido, lines on those plus Linea), so uniqueness is still covered where it is needed. The relation name has to match exactly in both places.

A test should build the dataset and confirm that the relation exists with the two-column key on each side. It should call GetChildRows on a header and get back only the lines with the matching series and number. It should also load lines with no header and confirm that no exception is raised.